When DigiTH or DigiTHP_GEN2 is chosen in the sensor type selector, the sensor panel stays empty, so these sensors cannot be configured over SDI-12. Choosing either type should bring up a working configuration screen, as other supported sensors already do.

The factory switch maps each ENUM_SENSOR_TYPECODE to a screen: UCALS20, UCDigiGasOX and so on. Any value without a case falls through to the default branch, which leaves the screen null, so the panel shows nothing. DigiTH and DigiTHP_GEN2 have no case yet, and that is why they come up blank. The new UCDigiTHP control serves both: its constructor takes the type code and picks INFO_TITLE_DigiTH or INFO_TITLE_DigiTHP_GEN2 to match. So one shared case that falls through to a single construction, passing typeCode along, is enough. I don't want two near-identical screen classes.

I also need the using for the GUI.DigiTHP namespace. Other types such as SlabSense still have no case and must keep falling through to default. The selector test should pick DigiTH and check that panelSensor's first control is a UCDigiTHP. Right after that, it should confirm that choosing SlabSense still empties the panel.